The guide panel's tutorial code is hard to read. The timer that measures how long the player holds brake or steering input is a single-letter field, `t`, shared across tutorial steps. The message helper takes a parameter named `str`. Several lines wrap a button's image in parentheses that serve no purpose before setting `raycastTarget`. Anyone tracing the hold timing has to keep decoding what `t` means. The goal is clearer names and simpler expressions in the guide panel, with tutorial behaviour left exactly as it is, in line with the similar naming cleanup in the game's other scripts.

GuideView keeps a float `t`. Its doc comment explains that it counts seconds of held steering input and accumulates from TimeWJ.DeltaTime, because Time.deltaTime is zero while the game is paused. The brake step sets Time.timeScale to 0, adds TimeWJ.DeltaTime to `t`, and restores timeScale once `t` passes 0.5f. The steering check does the same when the absolute steerInput exceeds 0.05f, and it zeroes `t` only after the threshold is crossed. Because the name says nothing, a reader has to read the comments to learn that `t` is hold time. Elsewhere, ShowMessage takes `str` and writes it into txtDes.text. The raycastTarget assignments on btnBrakeA1, btnSteerLeft and btnSteerRight wrap `.image` in parentheses that add nothing.

I'll rename `t` to `holdTime` and `str` to `message`, and drop the extra parentheses. I'll also update the inline comment in the brake step, which names the field, so it reads `holdTime`. I'm keeping this to a rename rather than splitting the timer into separate brake and steering fields or adding resets. The comments record that the brake step does not reset the timer, so earlier time carries over, and that steering time adds up across separate presses. Changing either would alter how the tutorial feels. That is a behavioural question and needs its own look, not a readability pass. The 0.5f thresholds, the 0.05f steering dead zone and the timeScale handling all stay as they are.

Both renamed identifiers are a private field and a method parameter, so nothing outside GuideView should reference them. It is still worth a quick search for any serialized data or reflection that might touch a field named `t`. The field is not marked serialized, so that is probably not a concern. The related cleanups in Car, Level, MapManager, PlayerManager and GameMgr follow the same pattern and are independent of this file.

Since behaviour should be identical, a test mainly needs to pin down the hold timing. Holding brake or steering under a paused timeScale should advance the timer via TimeWJ.DeltaTime and release timeScale to 1 only after more than 0.5 seconds. Steering below the 0.05 dead zone should not advance it. ShowMessage should still set the text and activate the parent of txtDes.